When a sales return is flagged as damaged and names no warehouse, the goods should go to the distribution damaged-goods warehouse only when both the Distribution module and damaged returns are switched on. The company options should be read once for this decision, without borrowing a guard built for rejecting requests.

Today `CreateSalesReturnCommandHandler` decides `damagedTo` by calling `Distribution.DistributionGuard.OffAsync` with an empty message and treating a null result as "on". Only then does it call `CompanyOptions.LoadAsync` to read `DamagedWarehouseId`. The guard is probably meant to produce a user-facing error, so the empty string is a sign it is being misused. It very likely loads the same options itself, which means two reads. I also can't be sure which flags it checks without looking at it.

I'll load the options once, only when `DamagedGoods` is set and `ToWarehouseId` is null. Then I'll test `Features` directly for both `Distribution` and `DistDamagedReturns`. If a warehouse is named, or the goods aren't damaged, `options` stays null and so does `damagedTo`. If `DamagedWarehouseId` is unset, the existing write-off path still applies. Tests should cover: both flags on with a damaged warehouse set routes the stock there; either flag off falls back to write-off; a named warehouse always wins.